Several test classes each carry their own copy of the same setup for "a signed-in user": they build a Host on the server folder, initialize MainController, refresh the language source list, and set the user from the canned Login response. The guest sign-in click sequence is also private to one class while another test repeats it inline. Because the copies must all be kept in step by hand, a change to what "signed in" means has to be made in many places. I want one shared way to get a signed-in host, optionally for a given user, and one shared guest sign-in sequence.

Today the quest-world tests use a private static SignedIn(ServerData) that creates a Host on server.Folder, calls MainController.instance.Initialize(), LanguageSourceList.Instance.Refresh(), and sets LocalInfo's user from the user in ServerData.Login. The same four steps also appear in LoggedIn in another test class, in two different World helpers, in a third World helper that passes a user built from inline JSON, and inline in the loading-screen test. The guest-login click sequence lives as a private SignInAsGuest in the download tests and is written out again by hand in another test. These are copies that can drift apart. If the boot later needs one more singleton, every copy has to change.

All of these helpers start from a ServerData, so the natural home is ServerData itself. I plan to add an instance method, SignedIn(User user = null), that builds the host on its own Folder, runs the two initialization steps, and sets the given user, or the Login user when none is given. Making it an instance method lets call sites chain it after Write, as in server.Write("api/world.json", ServerData.World).SignedIn(), and this covers the World helper that used to pass server.Write(...).Folder. The optional user parameter covers the helper that builds its user from JSON. A separate base test class would also work, but the helpers sit in unrelated test classes, and ServerData already owns Login and World, so it is the smaller move. ServerData will need using directives for Zenletia.Model, Zenletia.Player and Zenletia.Support.

The order of the steps has to stay exactly as it is: first the Host, then Initialize, then Refresh, then SetUser. Each caller keeps whatever extra setup it does afterwards. LoggedIn still calls GameCenterManager.Create(), the World helpers still load and wait, and the prepare callback still runs after the user is set.

SignInAsGuest becomes a public static method on ServerData because it acts on a host that was built without the signed-in setup. The private copy used Popup + "OK". ServerData cannot see that Popup constant, so the shared version writes the full "UI Root/Layers/PopupLayer(Clone)/OK" path. That is the same path the inline copy already clicks.

In this file, the private SignedIn helper goes away and the five using statements switch to server.SignedIn(). The download-test class drops its private SignInAsGuest and calls ServerData.SignInAsGuest. The test that repeated the click sequence by hand calls it too.

There is no new behaviour to test here. The existing tests are the check: if all of them still pass, including the quest-world map, the random box, the pet reward, the boss escape and the unreachable event, then the shared setup reproduces the old state. Getting the same result through the optional user path and through the chained Write path shows both call shapes work.